When I build 3D walls for the active storey, an external arc wall gets cut by the wrong openings. The external wall receives the opening of whatever internal wall happens to share its ID, and its own opening is ignored. Internal and external walls number their IDs separately, so a building with both easily has an internal wall 1 and an external wall 1. Each arc wall, internal or external, should be cut only by the openings that belong to it. Otherwise the volumes and the drawings for external curved walls come out wrong.

DrawArcWall builds the arc wall solid and then looks up openings to subtract. The lookup selects Opens rows with "WID='" plus WallID and ACT=true, and it runs the same way for every caller. There are two callers. One walks the internal walls (Wr) and passes false for the sunshade flag. The other walks the external walls (Wr_x) and passes Wr_x.SReq. Opens for an external wall hold their wall reference in EWID, not WID. So an external arc wall looks up openings in the internal walls' ID space. It picks up the internal wall's opening when the IDs collide and misses its own.

The function has no way to tell which kind of wall it is drawing. I'll add a string Type argument: the internal-wall caller passes "1" and the external-wall caller passes "2". DrawArcWall then chooses the column to filter on: EWID when Type is "2", WID otherwise. I thought about inferring the kind from HaveSunShade, because only the external caller passes a real value. But that flag means something else and can be false for external walls too, so an explicit argument is clearer. Other callers of DrawArcWall probably exist elsewhere and would need updating, so I should search for them. The rest of the cutting logic stays as it is, since only the selection of rows changes.

The test should create an internal arc wall and an external arc wall that both have ID 1. Give them openings of different widths, one keyed by WID and one by EWID. Then run "3D Model > Walls > Active Storey" and check that the larger external solid's volume matches its own 2-wide opening and lintel, not the internal wall's 1-wide one.